When a dungeon ends in anything other than a success, the result window still goes through the reward and experience presentation as if the run had succeeded. It can also produce broken experience-bar scaling when the level's maximum experience is zero. Failed or otherwise non-successful results should just open the window without the reward processing. The experience bars should always get sane scale values.

Right now the result handler logs the message and then goes straight into resolving item rewards from `ResultMessage` and filling the experience bars. It does this whatever `ResultMessage.nResult` says. A non-success result probably carries no meaningful reward data, so walking the reward path is wrong at best and may hit missing data. I'll check `nResult` right after the logging. If it isn't 1, I activate the game object and return early, so the window still appears. I'm guarding at the top rather than sprinkling checks through the reward branches, because that keeps the success path untouched. What the window shows for a non-success still needs a look, probably in other files.

In the experience section, both fills divide by `(float)maxExp`. If `maxExp` is 0, for example at a cap or with missing table data, that yields infinity or NaN and the scale breaks. I'll make both fill ratios fall back to 0 when `maxExp` is 0. A NaN would slip past the existing `< 0f` clamp on the second bar, so it has to be caught before the divide. Tests should cover a non-success result returning early with the window active, and `maxExp` of 0 giving zero-width bars.